When a process state has no constraint row for one of the earlier control types, the checks that follow for that state are silently skipped. A required applicants constraint on FILED should still hold the application even though FILED has no rows for the controls checked before it.

The status check reuses one constraint component and one result. It loads the row for each control type, acts only when the result is a success, is not no-data-found, and the setting is required. Between checks it folds `iCons.Clear()` into that result with `res +=`. The comment there says the result is cumulative, so once an earlier step leaves it failed, every later check is skipped. A missing setup row for one control type is probably enough to do this, which would explain why FILED's applicants constraint never fires.

I want each check to start fresh from its own Clear, as long as nothing has really failed. So I am replacing each `res += iCons.Clear()` with `res = res.IsSuccess ? iCons.Clear() : res`. A failed lookup still stops the later checks, which keeps that behaviour. I am rewriting the comment to match, and I am changing every Clear between checks, not just one.

The test adds a required applicants constraint on the current FILED state and asserts that `CheckApplicationStatus` then returns true. FILED still has no rows for the control types checked before applicants.